Tree controls that show skin icons need every page to set ImagesBaseUrl to the skin's 16x16 image folder by hand. If a page forgets, node images resolve against an empty base and break. The tree should find the current skin's 16x16 icons by itself, still honour an explicit value, and handle pages with no theme.

Right now the ImagesBaseUrl getter returns the ViewState value or an empty string. So every consumer has to build the skin path itself. The section tree control does this: it concatenates WebPath.VirtualSkinPath, Page.Theme and "/Images/16x16/" after loading nodes, because TreeHelper names its folder icons after files in that folder. That setup is easy to miss on a new page. It also breaks quietly when Page.Theme is empty, because the path then comes out as VirtualSkinPath + "/Images/16x16/" with no skin name.

I'll put the fallback into the getter itself. An explicit value stored in ViewState still wins. When nothing is stored, the getter returns EvbeDex.Web.WebPath.VirtualSkinPath + the theme + "/Images/16x16/". It uses "Default" when Page.Theme is null or empty, and returns an empty string when Page is null (for example at design time or before the control is added to a page). Computing the path in the getter, rather than assigning it in OnInit, keeps it out of ViewState and lets it follow a theme set late. The manual assignment in the section tree control then becomes redundant and goes away. Other pages that set ImagesBaseUrl explicitly keep their own value.

Tests should pin down four cases: an explicit value is returned unchanged, a themed page gets its skin's 16x16 folder, an unthemed page gets the "Default" folder, and a null Page gives an empty string. The DefaultValue("") attribute no longer matches what the getter actually returns, so that probably needs a look.